Code that raises warnings, including the new physical-exam and anamnesis screens, cannot express several things it needs. A warning cannot close by itself after a set number of seconds. A two-button warning always needs both buttons spelled out, even when only one matters. There is no simple text-plus-buttons form. A warning can only go out through the standard show-warning signal. The parameter names (such as `yes`/`no` and `call`) also do not read well when passed by name. Callers should be able to do all of this without hand-building every config.

Today `WarningConfig.Dispatch()` always sends the config through `ShowWarningSignal.Send(this)`, so every warning reaches the same signal. `Warning1Config` carries only text and one button, and nothing in it tells the listener how long the warning should stay up. `Warning2Config` takes a text config and exactly two button configs. Its string form takes `yes` and `no` actions and wraps them in buttons with null captions. The new callers want timed notices, one-button variants and named arguments, so the config types have to grow.

For dispatch, I'm keeping the parameterless `Dispatch()` and adding a generic `Dispatch<TSignal>()` constrained to `Signal<WarningConfig>, new()`. It resolves the signal through `Supyrb.Signals.Get<TSignal>()`, and `Dispatch()` delegates to it with `ShowWarningSignal`. Existing calls keep their behaviour, and a caller that has its own warning signal can route the same config there. I don't want a separate config type per signal.

For the timeout, I'm adding a nullable `DurationOfWarningInSec` on `Warning1Config`, with a constructor that takes text plus duration and chains to the existing string constructor. Null means the warning stays until a button hides it, as now. The timer itself belongs in the warning listener. There I remember the shown config and start a delay when a `Warning1Config` carries a duration. When the delay ends, I dispatch `HideWarningSignal` only if that same config is still the one shown and the component still exists. That way, a warning that replaced the timed one is not closed by the stale timer. Clearing the remembered config on hide keeps this consistent. The delay should probably ignore time scale, so a paused game still clears the notice.

For `Warning2Config`, the second button becomes optional. When it is omitted I store a default `WarningButtonConfig` with neither caption nor callback, not null, so listeners that read `Button2Config` keep working. I'm also adding a string-based overload that takes button configs. I'm renaming parameters (`action`, `text`, `button1`, `positiveCallback`/`negativeCallback`) to suit named-argument calls, and the main-menu signal configs get the same treatment. Renames only break callers that already use named arguments, so those still need a search.

One overload risk needs checking: with both the string/`UnityAction` and string/`WarningButtonConfig` forms, a call passing a bare `null` second argument becomes ambiguous. Tests should pin down several things. `Dispatch()` still reaches `ShowWarningSignal`, and `Dispatch<T>()` reaches T. An omitted second button yields an empty, non-null config. A timed `Warning1Config` hides after its delay, but not when another warning replaced it first.